Facebook share posts build their link by pasting the game id "Truck Adventure 2016" and the user's message straight into the query string. Spaces and special characters produce broken or ambiguous links. The menu should also release the resources it uses during the connectivity check and the screenshot upload.

The feed post sets the "link" parameter to GAME_URL_URI plus "index.php?id=Truck Adventure 2016&msg=" plus the raw message. The id has spaces, and a message can contain "&", "=", "#" or non-ASCII text. Any of these can cut off or corrupt the query that the share page receives. I'll pass both the id and the message through Uri.EscapeDataString rather than escaping the whole URL, since that would also mangle the "?" and "&" separators. The menu tests currently search the raw link for "I love playing" and "Level 1 ". Once the link is encoded they need to unescape it before matching. The prefix check on "index.php?id=" still holds because the base part stays unencoded.

While I'm in this file, the connectivity check calls webClient.OpenRead and throws away the stream. That leaks the response and the client. I'll wrap both in using blocks and return true inside them, so the catch path still reports failure. The screenshot path creates a Texture2D each time and never frees it. I'll Destroy it right after EncodeToPNG, since only the byte array is needed after that.